The location permission explanation page still keys its slide-in, its sign-up routing and its slide-out on the EnterChallenge page. In the current UI flow it is reached from the AboutWeltafen page. Those transitions should follow that page again, and the file should build without SimpleJSON.

Today the page's enter handler compares `from` against `VsUIPage.EnterChallenge`. On a match it plays the slide-in, and once Show has run it sets `m_ToPage` to `VsUIPage.SignUpForm`. `ExitTo` makes the same comparison on `to` to pick the slide-out path, where Hide runs when the animation ends. The page that actually precedes this one is `AboutWeltafen`, so all three comparisons should name it. Other files in this pass are also being brought in line with the current `VsUIPage`, error-code and callback names. The `SimpleJSON` import is going away here and in several sibling files, probably because nothing uses it any more or the package is gone. I'll confirm nothing in this file still needs it.

I'm swapping the enum value in the three checks rather than adding a second accepted source. That keeps a single entry path that animates. Entries from any other page still appear in place and take whatever target the else branch sets. The inline comments still say EnterChallenge and should be updated to match. A test should check three things. Arriving from `AboutWeltafen` starts the slide-in and a tap goes to `SignUpForm`. Arriving from any other page shows the page in place. `ExitTo(AboutWeltafen)` hides only after the slide-out finishes.